The desktop dialogs each spell out their icons as raw SVG path strings. The same shapes appear over and over: the check mark, the document/grades icon, the eye, the delete bin and the clock. This duplication is hard to read and easy to let drift. Every icon should come from one shared, named set.

In MatchDialog the preview button and the confirm button each take an inline path string. The preview button uses the document-with-lines outline. The confirm button uses the check mark "M5 12 L10 17 L19 7". The same literals appear again in ExportDialog, MainRecordDialog and ImportDialog. Nothing ties the copies together, so changing one icon means hunting down every copy. I want a single static Glyph class of string constants, with names such as Check, Grades, Eye, Delete, Clock, Lock and Plus. Ui.DialogButton, Ui.Icon and Ui.IconTile keep taking a string, so callers only swap the literal for the constant.

I prefer plain const strings to an enum or a resource lookup. SubjectsDialog can then keep its const DeleteIconPath as an alias, and no signatures change. In MatchDialog the path geometry must stay exactly the same, so the document outline becomes Glyph.Grades and the check mark becomes Glyph.Check. I still need to look at the other dialogs that are not yet converted. A test could assert that each Glyph constant parses as valid geometry.